The report service fails or misbehaves when a firm number is not in the expected shape. If the firm number passed to the voucher/receipt report is shorter than ten characters, the report throws before it is built, instead of using the firm number as given. Both that report and the margins report also paste the firm number straight into the table name they read company details from, so unexpected characters end up in the query text. I want short firm numbers to work. I want company details read only when the firm number is a plain name, and otherwise left empty.

Two queries in this service build a table name from a firm number. In the voucher/receipt path, the company name and address come from a query against SADMIN_TABLE_BIT_B1_ followed by p_FirmNumber.Substring(0, 10). In the margins path, the company setup comes from SETUP_TABLE_BIT_B1_ followed by the FirmNumber of the user object, with no truncation at all. Neither query checks what the firm number contains.

The first problem is the hard-coded Substring(0, 10). When p_FirmNumber has fewer than ten characters, it throws ArgumentOutOfRangeException, so the report dies before any SQL runs. I am changing it to take Math.Min(10, p_FirmNumber.Length) characters. Short firm numbers are then used whole and longer ones still truncate to ten as before. The companion entry point has the same expression in two places, in the BuildModUser call and in the a_Clientmaster lookup, and it should get the same Math.Min form. That way the truncation is applied identically everywhere the firm number is used.

The second problem is that the firm number is spliced into the FROM clause. The a_Clientmaster lookup doubles single quotes, but that only works because the value sits inside a string literal. Here it is part of an identifier, so quote doubling does nothing useful, and a query parameter cannot stand in for a table name either. Wrapping the name in brackets would still let odd text through into an identifier. The simplest rule is to accept only word characters: the truncated value, or FirmNumber in the margins path, must match ^\w+$. If it does not, no query is issued and the DataTable stays null. For the margins path I use FirmNumber ?? "" so that a null firm number fails the check. Today a null there would concatenate to an empty string and query a table named just SETUP_TABLE_BIT_B1_.

Returning null fits the margins path directly, because the code after it already tests CompanyDT != null before reading rows. The voucher path is less clear. I still need to look at how dtUserDt is used after the query and make sure a null there is guarded rather than dereferenced. I also need to check whether the rest of that method, or GetCompanyLogo, depends on the firm number in a way that would fail next.

One edge to keep in mind: \w in .NET also matches Unicode letters, digits and underscore. That is broader than ASCII, but it still excludes spaces, quotes, brackets, hyphens and semicolons. That is enough to keep the identifier a single name. I am also leaving p_FirmNumber itself unchecked for null in the voucher path, since the existing code already assumes it is present.

Tests should cover both paths. In the voucher path: a firm number shorter than ten characters gives no exception and queries that exact name; exactly ten is unchanged; longer is cut to its first ten. A firm number with a space, quote or hyphen within its first ten characters should run no query and leave dtUserDt null. In the margins path: a null FirmNumber and one with non-word characters should both leave CompanyDT null, and the report should continue without company details. The companion entry point should accept a short firm number in both the BuildModUser call and the a_Clientmaster lookup.